When the control is disposed, two of its value bindings, BillerIssueBinding and IsSupportMessageEnabledBinding, are never released. A live source can then keep writing into a disposed control. Every value binding should be released on dispose, as the others already are.

OnDisposed sets each value binding property to null, and the doc comment says the setter disposes the old binding. That stops a source from writing into the control after disposal. The list leaves out BillerIssueBinding, and the comment even says so, but gives no reason. IsSupportMessageEnabledBinding is missing too, with no comment at all. Both bindings probably survive disposal and keep pushing values. I'll null both in OnDisposed, putting IsSupportMessageEnabledBinding beside the other IsSubmit… entries. I'll also drop the remark about BillerIssueBinding from the comment but keep the note that the command properties hold plain references. Nulling through the setter matches the existing pattern. Calling Dispose directly would skip whatever else the setter does.

I still need to check that both setters really dispose the old binding when they get null. A test should dispose the control and then update the source of each binding. The control must not receive the change, and nothing should throw.